The job test classes each carry their own copies of the same helpers. The messaging tests have a private loop that waits for a row to reach the fake server and a private routine that writes a picked media file. The profile tests have their own wait and their own JPEG maker. The background tests have yet another poll loop. These copies have drifted: they use different timeouts, fail with different messages, and write files to different places. There should be one shared way to wait for server state and to make picker files, so every job test behaves the same and new tests need no copying.

This test class keeps two private static helpers. `Sent<T>` polls `h.Server.State.Rows<T>()` up to 100 times with a `Thread.Sleep(100)` between checks, so it gives up after about ten seconds and throws an `XunitException` naming the type. `MediaFile` writes into `h.DataDir/picked/name`. With a byte count it writes that many bytes from `new Random(1)`. Without one it encodes a SteelBlue JPEG of the given size at quality 90 through SkiaSharp. The profile tests do almost the same thing in `Photo` and wait with `SpinWait.SpinUntil` for 10000 ms. The background tests have an `Until` that polls every 100 ms for 15000 ms by default. That makes three waits with different timeouts and two image makers for one job.

`Sent`, `MediaFile` and `Photo` take a `JobHarness` and read only its `Server` and `DataDir`, so they belong on the harness itself. I will add a public static `Until(Func<bool>, int timeoutMs = 15000)` there, using the background tests' loop. It is static because some callers poll things that are not on `h`, such as a `server` variable that is restarted in the middle of a test. `Sent<T>` becomes an instance method built on `Until`. It stores the matching row from inside the lambda and asserts with the same "the server got no such …" text, so a failure still names the type. `MediaFile` moves over unchanged apart from using the harness's own `DataDir`. I could have made the helpers extension methods in a shared static class, but the harness already owns the server and the data directory, and calls like `h.Sent<MobileMessage>(...)` read naturally.

Some behaviour shifts. `Sent` now waits up to 15 seconds instead of about ten, and the profile waits go from 10000 ms to 15000 ms. A longer limit only changes how long a failing test takes, not whether a passing test passes. `Until` calls `done()` before it checks the clock, so the condition always gets at least one check and one more after the deadline. The last row found is therefore returned and not thrown away. A failure now comes from `Assert.True` with the message, not from a thrown `XunitException`, which should look the same in the runner.

The profile test's photo used to be written to `DataDir/photo800.jpg`. Through `MediaFile("photo800.jpg", 800, 600)` it now lands under `DataDir/picked/`. `PickPhoto` takes the returned path, so this should not matter, but any profile code that builds that path itself needs a look. Old `Photo` disposed the bitmap and canvas in a single stacked `using`. `MediaFile` nests them and clears the canvas before encoding, which gives the same pixels.

Every call site in this file moves to `h.Sent<…>(…)` and `h.MediaFile(…)`. The `System.Threading` and `SkiaSharp` usings go away here, while the harness gains `System.Linq`, `System.Threading`, `MobileBullet` and `SkiaSharp`. The background and profile classes drop their local `Until` and `Server` and call `JobHarness.Until`. The profile class probably still needs `SkiaSharp` for other code, so I will keep that using there until I have checked.

This is a refactor, so the existing tests are what pin it down. The attachment test checks thumbnails of 75x50 and 125x93 and a sent photo of 1000x750 from the 2000x1500 pick. Those values only hold if the shared `MediaFile` still makes real JPEGs of the requested size. The upload-stop test needs the 1 MiB random clip so the upload lasts long enough to be stopped. The message, reply, edit, report and geo tests run every `Sent` path. If all of these stay green, the move kept its behaviour.